In the fraction grid section manager, the field holding the cell the player has chosen is called `m_obj2`. The name tells a reader nothing and is easy to confuse with `m_obj`, which holds whatever was last touched. It matters most in the tablet flow, where a touch only previews a cell and the confirm button then submits it. It also matters in `Examine` and `Examine2`, which grade the answer from this field. Please give it a name that says it is the picked cell, and keep the comments accurate. Behaviour must not change.

Today the manager keeps two GameObject fields side by side, `m_obj` and `m_obj2`. In `iOSMouseActions`, any sender other than `p_iOSConfirmButton` is stored in `m_obj`. After the preview sprites are toggled, `m_obj` is copied into `m_obj2`. When the confirm button fires, the code reads the first character of `m_obj2.name` to check for a "C" cell. It then parses the rest of the name as a count and lights that many cubes in `m_listCube` or `m_listCubeL`, depending on `m_currentLevel` and the parity of `m_currentTest`. The non-tablet path does the same on "down", except that it assigns `sender` straight to `m_obj2`. `Examine` and `Examine2` then compare the number parsed from `m_obj2.name` against the topic text to decide between pass and failure animations.

The problem is purely one of naming. `m_obj2` reads like a second scratch slot next to `m_obj`, but it means something specific: the cell the player committed to, which is the answer being graded. The comments already have to explain this ("the last previewed cell held in m_obj2"). That is a sign the name is not carrying its weight. The next person touching the confirm logic could easily swap the two fields.

I'll rename the field to `m_pickedCell` and update every read and write, including the two comments that name it. I considered also giving `m_obj` a clearer name, or pulling the repeated `int.Parse(name.Substring(1, Length-1))` into a helper, since it appears in nearly every branch. Either would be a broader refactor, though, and I want this step to be a mechanical rename that is obviously behaviour-preserving. The parsing helper can come separately. I'm also not changing the access level or type; it stays a private GameObject field.

The edge cases are the existing ones, and the rename must leave them untouched. The confirm branch dereferences the field without a null check. It relies on the button being enabled only after a cell touch, as the comment says, and that assumption carries over unchanged. Names are assumed to be a letter followed by an integer. `Examine` indexes `m_listCube1` with the parsed value when it is below the target. I keep every expression identical apart from the identifier so none of this shifts.

The field is private and declared without a modifier, so other scripts probably cannot reach it. Still, I should search the project for `m_obj2` to be sure nothing else refers to it by reflection, SendMessage strings, or Invoke names. The Invoke calls here use method names like "Failing", not field names, so they are unaffected. Unity serialization only applies to public or [SerializeField] fields, so no scene or prefab data should be tied to the old name. That is worth a quick confirmation anyway.

For verification, behaviour should be identical. A play-mode check should cover several scenarios. On the tablet path, previewing a cell and then pressing confirm should light exactly the parsed number of cubes for each level branch. On the desktop path, a "down" on a cell should do the same. `Examine` should pass when the picked count equals the topic and trigger the drop animation and `Failing` when it is above or below. `Examine2` should read the same topic1 value it did before. A compile with no remaining references to the old identifier is the main guard.